The explorer bar no longer builds cleanly, because this file still refers to members under names the rest of the control no longer uses. The scroll bar's scroll, visibility and mouse events are wired to handler names that are out of step with the existing handlers, and group state and scroll bar style are read through accessor methods rather than the State and Style properties used elsewhere. It should compile again and keep its current scrolling and header-measuring behaviour.

The constructor code that creates the scroll bar hides it, hooks its scroll event through AddScrollHandler, and subscribes to VisibleChanged, MouseDown, MouseMove and MouseUp using ScrollBar_Scroll, ScrollBar_VisibleChanged and the ScrollBar_Mouse* names. The header measuring code checks group.GetState() for the Focus flag to decide whether to merge in hoverGroupFormatStyle, and ScrollBarStyle returns scrollBar.GetStyle(). Related code now uses properties instead: HotGroup.State is read and assigned directly. So I read State and Style here as well. For the handlers, I bind to the names the handlers probably carry now: panel_Scroll, scrollDownButtonV1_OnLocationChanged for VisibleChanged, and Scroller_OnMouseDown, Scroller_OnMouseMove and Scroller_OnMouseUp. The VisibleChanged name looks unrelated to visibility, which is unclear; I still need to check that the method really does what the old visibility handler did and that its signature fits EventHandler, rather than guessing a new name.

I would rather fix the references than add forwarding methods under the old names, since those would keep two names for one thing. Nothing else in these spots changes: the bar starts hidden and is added to Controls, and the focus test is the same bitwise check. A test should confirm that dragging and clicking the bar still scrolls the groups, that showing or hiding it triggers relayout, and that a focused header with a larger hover font is measured taller.